Duplicate-ticket detection still tests for the ticket sync state "Processed". Other parts of the code call the same fully-synced state by other names, such as Synchronized, Fine or FullSync. We are settling on one name, Synchronized, for a ticket whose data is fully synced from the GDS. This check should treat Synchronized tickets the way it treats Processed ones today. That covers saving refreshed tickets, picking comparable tickets and deciding whether a group is queued for upload. Then duplicate detection agrees with the rest of the system on what "synchronized" means.

For each group from the grouping query, the loop fetches each ticket. If the ticket's SyncState is Processed, it saves the ticket before any duplicate test, so a refresh from the GDS is persisted even when the group turns out clean. A second check adds the ticket to dupTkts only if it is Processed and has at least one coupon in an active status: OriginalIssue, Suspended, AirportControl, CheckedIn or Confirmed. After the loop, the group goes into needUpload under two conditions. First, more than one distinct (TicketNo, SyncState, IsActual) tuple must be Processed and actual. Second, every ticket's active-coupon route signature must collapse to a single group. That signature joins departure code, arrival code, flight number and departure date, ordered by departure time.

The trouble is the name, not the logic. The code across the project does not agree on what to call the fully synced state. Sync-state handling elsewhere, such as IsUpdateNeeded, the Tester checks and the booking conditions, is moving to SyncStateEnum.Synchronized. Some of those places already test for Synchronized today. Processed is probably going away, and if it doesn't, this file would be judging tickets by a state other code no longer sets or reads. Keeping a Processed alias in the enum is one option, but it would leave two names for one meaning, and that divergence is exactly what we are cleaning up.

All three checks must change together. If only the save check moves to Synchronized, refreshed tickets are saved but never land in dupTkts. If the final count still tests Processed, the upload condition can never hold. The rest stays as it is. Received, Empty and other states are still excluded. Inactive tickets still count only through the IsActual filter in the final test. A ticket whose coupons are all refunded, exchanged or closed is still left out. Deduplicating on the tuple before counting still stops one ticket that appears twice from passing as two.

Other files need the same rename so the meaning stays consistent. These include the Tester result and processed checks, IsUpdateNeeded and its async twin, the ticket merge in the GDS layer, and the route-mismatch and coupon-status conditions. The related coupon and sync-state name changes also need to land, such as Refunded, OriginalIssue and Finalized. I still need to look over any remaining references to Processed in the files I'm not touching here.

A test should pin these cases down. Two actual Synchronized tickets, each with one active coupon on the same route, flight and date, get queued. A Synchronized ticket whose coupons are all refunded is not compared. A group with one Synchronized ticket and one Received ticket is not queued. Two Synchronized tickets with different active routes are not queued. A Synchronized ticket refreshed in a non-duplicate group is still saved.